In the vault publisher class, the private helper that writes a publish job's details to the log has a cryptic name and a parameter called `e`, as if it were an event handler. Anyone reading the publish flow has a hard time telling what it does. Rename the method and its parameter so the intent is obvious, and keep the logging output exactly as it is today.

Today `lgMsgJob(IJob e)` builds a StringBuilder with the job's Id, VaultName, JobType and Description, then a line for each entry in Params. It masks the value as "***" when the key matches `JobParmNamesEC.DI_Cn` without regard to case, and sends the text to `_log.Log` at `TraceLevel.Info`. The behaviour is fine. The trouble is the abbreviated name and the `e` parameter, which look like leftovers from an event-args signature. I am renaming the method to `LogJob` and the parameter to `job`. That reads naturally at the call site in the publish path, `LogJob(publishJob)`, and fits the method's plain purpose.

This is a pure rename, so nothing about formatting, masking or the trace level changes. The method is private, so the only caller to update should be the one in the publish block, though I will still search the project for other uses. I am deliberately not touching the "Job parameters (0): " literal or the masking logic, so the change stays reviewable as a rename. Any test should simply confirm the logged text is identical before and after, including the "***" masking.